In the journal-loading handler, the local that holds the `SybedorProvider` is named `journal`. The name reads as if it were the journal data, not the device connection it loads from. That makes the loop and its cleanup harder to follow. The handler should name it for what it is, the same way other code already refers to the provider, with no change in behaviour.

The handler creates a `SybedorProvider` for `deviceID` and sets its `Mode` to `CommunicationMode.Tcp`. It then calls `LoadJournal()` in a loop and appends each non-empty line to `JournalLabel`. It disposes the object both in the `ApplicationException` catch and after the loop. Naming that object `journal` blurs it with the text it returns, especially beside `line` and `JournalLabel`. The other journal code already calls its provider `provider`, so I'm renaming it to match and making the handlers read the same. This is part of a wider pass of misleading-name fixes.

It is a pure rename of a local. I don't want to touch the control flow, the duplicated `Dispose()` calls or the thread-priority setting. Turning those into a `using` block could be worth doing, but it is a separate change. Every use has to be renamed, including both `Dispose()` calls, or the build fails. No new test is needed beyond checking that the project compiles and the journal still loads over TCP as before.